The default-constraint helpers use variable names that don't match what they hold. One builds the ALTER TABLE statement in a variable spelled "newConstrainSql". The query that fetches default constraints is stored as "queryGetUniqueKeys". In the drop helper in another file, the loop variable is called "columnName" even though it iterates constraint names. Please make the names say what the values are, with no change in behaviour, so the code is easier to read and maintain.

When adding a default constraint, the code builds the ALTER TABLE … ADD CONSTRAINT … DEFAULT … FOR statement in a local named newConstrainSql, which is misspelled. The lookup method runs requestDefaultConstraints, sets the tableName and columnName parameters, and transforms the rows into ColumnConstraint. It then stores that query in queryGetUniqueKeys, which refers to unique keys and is misleading. In DropDefaultConstraints in the other file, the query selects dc.Name as ConstraintName, but the loop variable is columnName. A comment there exists only to explain that mismatch.

I'll rename the locals to newConstraintSql, queryGetDefaultConstraints and constraintName, and drop the comment, since the new name says what it said. Everything stays local, so no callers, SQL text, parameter names or public signatures change. Only the reads inside each scope need updating. No new test is needed. Existing tests that add and drop default constraints should pass unchanged, and the build should confirm I missed no reference.